A Vungle ad view that the player skips or abandons still sends AdComplete to a reward receiver, so rewards go out for ads that were not finished. Only completed views should send the completion signal. The listener test should cover both cases.

Right now VungleAdListener.OnAdViewed fires the completion event for every view. Its own summary says so: it ignores isCompletedView and checks no watched time. After logging, it goes straight to looking up receivers, starting with GameObject.Find("WatchVideoButton"), and sends AdComplete to the first one it finds. An incomplete view, such as 3 of 30 seconds with isCompletedView false, is treated the same as a full one. The fix is an early return when isCompletedView is false, placed before the receiver lookup. The summary needs updating to match. I'm relying on the SDK's flag and not comparing watchedSeconds with videoDurationSeconds, so no watched-time check is added.

The existing test, AdViewedCompletesFirstReceiverFoundOnly, passes false for the flag. That only worked because of the bug. I'll rename it to say "completed view". With all three receivers present, it should first fire an incomplete view and check that nothing is sent. Then it loops over the receivers with completed views (30, 30, true). Each pass should reach only the first receiver still alive, then destroy it so the next one is tested.